Tidy up this English.ThemeBase code. It has needless temporary variables that exist only to be returned. It also casts to Hashtable on collections that are probably already typed as Hashtable. That adds noise and compiler/analyzer warnings. The goal is cleaner code with identical behaviour.

The XML-parsing helper loads the string into an XmlDocument with XmlResolver set to null. It then stores DocumentElement in a local `root` only to return it after a blank line. The spelling check iterates `(Hashtable)rec.words` with an explicit cast. The same cast appears elsewhere in the namespace, around `rec.words`, `abc` and `links`, which suggests those fields are probably already declared as Hashtable. If so, the cast is redundant. I still need to confirm the declared type of `words` before dropping it. If it were an IDictionary or object, removing the cast would either still compile or break at build time, not change behaviour silently.

The plan is to return `doc.DocumentElement` directly and iterate `rec.words` as is. I am leaving the Regex check, the exceptwords lookup and the resolver setting untouched. The same cleanup runs across the other files in the batch: direct returns in the factory methods and an unused exception variable removed. No new tests are needed. The existing spelling and theme behaviour should just pass unchanged, and a clean build confirms the types.